In the Tenzor gateway, four places ask for a card's new balance after an operation succeeds. Each one keeps the message returned by GetCardBalance in a local variable called guid. The value is not a GUID. It is whatever text the balance lookup gives back, so anyone reading or debugging these paths is misled about what it holds. The variable should have a name that says what it really carries. Nothing about how the gateway behaves should change. This belongs to a wider cleanup of misleading local names across the payment gateways.

In four branches, after a successful operation (the `if (ok)` blocks), the code sets `cardBalanceOk` to false and an empty string named `guid`. It then calls `GetCardBalance(conf, uiD.Value, ref cardBalanceOk, ref guid)`. If `cardBalanceOk` comes back true, it reads `newBalanceResponse.Response.Amount.Value / 100M` as the balance. The string passed by ref seems to be an out-channel for a status or error message from the balance lookup. The name `guid` probably came from copying or from an earlier signature, and it suggests an identifier that the code never treats that way.

The fix is only a rename, to `balanceMessage`, made the same way in all four call sites so they stay consistent. I'm not changing the `GetCardBalance` signature or turning the ref string into an out parameter, even though that would be tidier. Doing so would reach into the method and every caller, while this cleanup is meant to touch local naming only. I also need to check the parameter name in `GetCardBalance`'s declaration so it agrees. If it is still called something like guid, that deserves the same treatment. The local is declared inside each `if (ok)` block, so renaming it cannot clash with the locals declared in the other three blocks. Each block declares its own.

The behaviour stays identical. The same arguments are passed, the same flag is checked, and the same balance arithmetic runs. The existing tests for the balance-after-transaction paths should pass unchanged. If there are no tests, one should check that a successful balance lookup sets the balance to the amount divided by 100. It should also check that a failed lookup leaves the previous value alone.